When a zone inside the configured count lacks its ENV_GEN_DIST_PLUS or ENV_GEN_DIST_PLUS_SIGN parameter, the envelope update throws an uncaught exception and aborts. Incomplete zone configuration should be tolerated, with no envelope polygon drawn instead of a failure.

Today the loop over zones looks up ENV_GEN_DIST_PLUS_{zoneIndex} and ENV_GEN_DIST_PLUS_SIGN_{zoneIndex} through FindEnvelopeZoomParameter. If either comes back null, it throws a plain Exception, which the comment says is not caught inside this method. So one incomplete zone within the count makes the whole envelope update fail, and the caller probably surfaces that as an error. I'd rather have the view model degrade quietly.

I want neither a stray exception nor a partial polygon built only from the zones before the gap, since that would draw the wrong shape. So on a missing parameter I clear _envelopePoints and break out of the loop, leaving an empty list and nothing drawn. I still need to check that the code after the loop handles an empty _envelopePoints without error. A test should set a count that covers a zone missing one parameter. It should assert that no exception is thrown and that _envelopePoints ends up empty, even when earlier zones are valid.